Several methods in the DAM image-import manager still use placeholder locals such as list, list2, list3, current3, item2 and enumerator2. In the code that chunks document imports, restores lost images, adds database records and sorts cached versus new files, these names make it hard to tell which collection holds which. The effect is that a reviewer has to re-derive each variable's role before changing the import logic. I'd like these locals renamed to describe what they hold, with behaviour left exactly as it is. This is pure readability work that should carry no functional risk.

The import paths in this manager work with several parallel collections, and most of them carry names like list, list2, list3 or current3. In the document loop, enumerator2 walks documentFileInfos.ChunkBy(250). Each chunk becomes list2, and list3 is the result of GetImageModelsFromDocuments. In the lost-image restore method, list holds files to import as new and list2 holds cached images whose lost flag gets cleared. In the method that builds image models from files, list holds images reused from the cache, list2 holds AddNewImageArgs for files not yet in the catalog, list3 holds same-path entries to remove, and item2 is a PathId grouping. Nothing is wrong at runtime. The only trouble is that the names hide the intent, and the comments already in these methods have to carry all the meaning.

I plan to rename each of these locals to match what the surrounding comments and calls say it is. The new names are documentChunks, documentChunk, documentFiles, documentImageModels, newFileInfos, lostImages, dbImages, cachedImages, newImageArgs, samePathImages and folderGroup.

I could also restructure while I'm here, for example turning the manual GetEnumerator/try/finally into a foreach, or not awaiting AddImagesToFolderAsync with DontAwait. I'm deliberately not doing that. The explicit enumerator and the fire-and-forget call both have behaviour that the comments describe: cancellation throws between chunks, and the caller never sees import exceptions. Changing either one is a behavioural decision and belongs in its own change. The same goes for the comment that the empty-list check is done on the full validated list. That oddity stays as it is, and I'm only renaming the variables around it.

Scope needs some care. In the database-record method, list is the output collection and only list2 is confusing, so I'll rename just dbImages and leave list alone. In the cache-versus-new method, imagesFrom and images already read well. The lambda and query variables (x, img) are short-lived and clear enough. Every renamed local is method-scoped, so no signatures, fields or events change.

I need to check that each new name doesn't shadow or collide with anything in the same scope. For example, item is already used in the AddNewImageArgs branch and in the foreach over database wrappers, which is why I'm renaming the grouping to folderGroup rather than to anything like item. Inside the document loop, every use of the old names has to move together: the two token.ThrowIfCancellationRequested checks stay in place, and AddChildImageModels and RaiseNewImagesAdded must both receive the same documentImageModels.

The same cleanup is worth doing in two nearby places. OnShowProgress takes a parameter called obj, which should become progressInfo. The import dialog's view model stores ImportCommand in _exportCommand with ExportCommandCanExecute as its can-execute check, and those should become _importCommand and ImportCommandCanExecute. That rename only touches private members, since the public ImportCommand property keeps its name, so bindings are unaffected.

New tests aren't strictly needed, because compiled behaviour should be identical. The existing import tests should still pass, and they are the things that pin this down. Documents are added in chunks, and cancellation stops the import between chunks. Lost images get their flag cleared rather than being re-imported. Same-path catalog entries are removed before a file is re-added. Cached images are moved once per source PathId. If any of those tests fail after a pure rename, I've swapped two variables somewhere.